In this command, the local variable that holds the library's type-name-to-item lookup is called as if it only held doors. It actually holds every piece in the library, so the name misleads readers. It should be renamed to match its contents, with no change in behaviour.

The command reads Application.thisApp.gestionBib.DicPiecePath into a local named dicPathDoor. It then uses it to look up each family instance's symbol name and collect the family file paths for names found in the library. The source property is about pieces, not doors. The door name is probably left over from earlier door-only handling, and it suggests the lookup is narrower than it really is. I'll rename the local to dicPiecePath so it mirrors the property it comes from. I'll update every reference: the ContainsKey check and the indexer that reads Famille.PathFile.

This is a pure rename. The lookup by type name only and the skipping of types missing from the library stay exactly as they are, and so does the paths deduplication. Nothing outside this method should refer to the local, but I still need to check it compiles and that no other use of dicPathDoor remains further down the method. No new test is needed. Existing behaviour, meaning the collected paths for a given selection, should come out the same.